Several small logic bugs in the VC subsystem's device and controller handling cause wrong results during migrate and reconfig. Looking up a controller by a negative (temporary) key never finds it. The check over a controller's listed device keys reports the opposite result. A device with no controller, or controller key 0, is returned in a spec with no device attached. When building linked-clone disks, an unsupported parent disk can silently reuse the previous disk's backing. Each of these should behave as its comments intend, so that migrate and reconfig specs are built correctly.

The controller lookup compares Math.Abs(cont.key) with the key passed in. The comment says a temporary controller keyed -20 should be found by a device whose controllerKey is 20 or -20. But when the caller passes -20, the absolute value is never negative, so the match always fails. I want to keep the absolute-value match, so that positive keys still resolve negated controllers, and also allow an exact match. Then a negative key finds the negated controller directly. I'm choosing not to take Math.Abs of the argument instead, because that could also match an unrelated controller with the positive key.

In the loop over controller.device, ret becomes false and the loop stops at the first key that is missing from allDevices. The intended sense is the reverse: the result should be false as soon as a listed key is found among the current devices, and true when none are found. I'll flip the null comparison and rewrite the comment to match. The callers of this method probably need a look to confirm they expect that meaning.

In the device-spec builder, the early return for a device with no controllerKeySpecified, or with controllerKey 0, hands back vDevSpec without setting vDevSpec.device. The old comment even pointed this out. The fix is to assign vDev before returning; the remapping path is unchanged. In the disk loop over GetVcDisks(parentDevices), backingInfo is only assigned on the supported flat path. The else branch only logs, so on a later disk backingInfo still holds the previous disk's value, and the null check below misses the case. Resetting backingInfo to null at the top of each iteration makes the check reliable for every disk, not just the first. Tests should cover: finding a controller keyed -20 by both 20 and -20; the device-key check with present and absent keys; the device being set on the controller-key-0 path; and a supported disk followed by an unsupported one reaching the null check.